The success screen's welcome text keeps coming out empty for editions that should get the congratulation. When the edition setting names the TechGenie Silver number, the screen should greet the user. Numbers that name no edition should still give empty text.

Startup turns the CurrentSetupMode setting's text into a number and casts it to CurretnSetupName. The enum's doc says the setting holds the number of one edition. But the success screen, and probably the registration rule, test the second group of names, such as TGAbsolute. With implicit numbering those names sit at 8 and up, so a setting of "4" yields TECHGENIE_SILVER and never equals TGAbsolute. That is the cause.

I could rewrite every check that uses a second name to use the first name instead, but I don't know every caller. Making the second names aliases of the same numbers fixes all of them at once. I will number the first group explicitly from 1 to 7 and point each alias at its partner. TechGenieNormal no longer has its own value, and 0 no longer names any edition, so I still need to look over anything that relied on 0.

The test should cast from the text, as startup does. "4" must give the congratulation. "9" was an edition before but now names none, so it must give an empty string.